Some local variables in the player manager carry generic names that say nothing about what they hold, which makes the tile-handling code harder to read and review. In ChangeCardColor the seat loop index is called num. In TestPackage the tile count read from the server is also called num. The same kind of naming appears in the Player class: vector, vector2 and text2. I'd like these locals renamed to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly as it is: the same loops, the same comparisons and the same error message.

ChangeCardColor loops over every seat up to NetCmd.kPerDeskMostPlayer. For each seat it builds a fresh CardOutMgr on Global.pDeskTopView and reloads the pCard and pCardIn backgrounds from the file named by GlobalVariable.CardColorIsGreen in that seat's Cardsbg/Player folder. The loop variable is num, although it is really a seat index. TestPackage also uses num, but there it means something else: the tile count read with ar.getInt(). That count is checked against pPlayer[0].m_pCardDataList.Count, and a mismatch shows "BUG 服务器与本地牌不匹配". It also bounds the two loops that read and compare server tiles. Reusing the same vague name for an index in one method and a count in another is the confusion I want to remove.

I'll make the seat loop a plain i, which is the usual idiom for a short index loop. The server count becomes iCount, which matches the i-prefix style already used here, as in iCardIndex and iLastTimer2. A purely mechanical rename is the right scope. Restructuring TestPackage, for example by comparing the lists differently, would mix a behaviour change into what should be a zero-risk edit. The one hazard is name shadowing. TestPackage already uses i as the index in its inner for loops, so the count cannot also be i, and that is why it becomes iCount. Each of those inner loops declares its own i with loop scope, so they don't clash with each other. In ChangeCardColor, i is free.

The Player class gets the same cleanup. vector and vector2 become vCardPos and vTargetPos, the card's position and the position of m_pSelfCardOut when it is not null (otherwise the card's position). text2 becomes text, for the child-2 label that shows iCardIndex. No test should see any difference. It's worth a quick check that the colour switch still reloads every seat's backgrounds, and that a hand mismatch still raises the same error.